Several local variables and parameters in the business layer are misspelled, for example toBeDelatedfolderPath, tempImagsGuid, copyWorkItemsSumary and lstPosibleWorkItems. The misspellings make the code harder to read and to search. They should be corrected to plain English spellings, and the behaviour, including the output of log messages and summaries, must stay exactly the same.

In the soft-delete path, the code builds a target name from a fresh GUID, an underscore, TemplateRelativeServerPath and a ".del" suffix. It stores that name in toBeDelatedfolderPath, checks it with EnsurePathInFolder, moves the folder there with Directory.Move and writes the path to the log. The only problem is the misspelling of that name, so I will rename it to toBeDeletedFolderPath. Every use is local to the block, so the rename does not change how the name is built or moved, or what the log text says. I am fixing the same kind of typo elsewhere in the layer, such as tempImagsGuid and the StringBuilder summaries, so the naming becomes consistent.

I will not touch string literals. The "ListPosibleWorkItems:Count=" debug text keeps its spelling, because log consumers may search for it, and the user-facing summary messages also stay as they are. Renamed parameters, such as copyWorkItemsSumary in CreateLinkWithSourceItem, need their XML doc param tags updated too. Callers that might pass them by named argument still need a look. A build is the main check here. Existing tests for soft delete should still confirm that the folder ends up under a GUID-prefixed ".del" name.